The radar configuration form writes its CAN message IDs as plain decimal numbers (1546, 1547, 1792, 513). This makes them hard to match against the MR72 protocol, which lists IDs such as ARS_STATE as 0x201. The ID parsing step also declares and assigns on separate lines for no reason. The code should read in the protocol's own terms and behave exactly as it does now.

The form passes decimal IDs into Can_Instruction.ReadNOMR72 when it queries the radar number. That array is 1546, 1547, 1792 and 513. It also passes 513 to ReadStateMR72, even though the comment right above that call says ARS_STATE has ID 0x201. A reader has to convert each number in their head to check it against the spec: 1546 is 0x60A, 1547 is 0x60B, 1792 is 0x700 and 513 is 0x201. Writing them as hex literals removes that step, and the comment and the argument then agree. I could pull them out into named constants. But other calls in the project probably use the same numbers, and I haven't checked them, so for now I'll keep it to literal form inside this file. The values stay identical, so the behaviour stays identical.

In the handler that reads tb_Id, radarId is declared and then assigned from Int32.Parse on the next line. Combining the two is purely cosmetic. The range check that follows still rejects values below 0 or above 7, and the parse still throws on bad input just as it did. This is part of a wider tidy-up across other forms, which also rename unclear locals and drop stray semicolons. No new test is needed beyond confirming that the hex arrays match the old decimal ones. Reading the radar number and the state should still succeed against a device.